Searching backwards for a word in the text box misses some occurrences. A match that ends right where the current highlighted match starts is skipped, and so is a match at the very start of the text. Every earlier occurrence should be found in order.

The backward search reverses both the text and the search word, then calls IndexOf on the reversed text starting at x = rtext.Length - wortIndex. That start already lands on the character just before the current match, so matches that touch the current one are reachable. After highlighting a match, though, the code also does wortIndex = wortIndex - 1. That pushes the next start one more character back, so an adjacent occurrence is missed, as with "abab" or repeated single letters. I will drop that decrement rather than adjust x, because x is already correct.

The guard x < rtext.Length has a related flaw. Once the decrement is gone, a first-character match must still be searchable, and wortIndex == 0 needs a defined path. With x <= rtext.Length, IndexOf runs at startIndex == Length, which .NET allows; it returns -1 for a non-empty word. The search then probably takes the existing not-found branch instead of silently doing nothing. Tests should cover adjacent matches, a match at index 0, a one-letter word, and a further step after the first-character match.